The local names in the lifetime-spectrum fitting routine are misleading. The two ends of the background span are called as if they were a count of fixed tail channels and a "zero" background, and the nanosecond lifetime grid is named like a grid of bin indices. Anyone who reads how the leading background column gets its photon sum and width, or what grid goes into the result, is misled. Please give these variables names that say what they hold, matching the wording used for the background span elsewhere, and change no behaviour.

When the model kind is Tail, the routine asks TailFitter.Channels for the channel range of the background span and stores the two ends as fixedTails (the upper end, hi) and background0 (the lower end, lo). A background column is added in front only if the upper end is greater than the lower one. Its photon count is the sum of decay.Photons from the lower end up to, but not including, the upper end, and its width is the difference between the two. Later, bintaus holds taus[t]*tbin, which the comment says is the grid back in nanoseconds. That grid goes into FlimSpectrum both on the failure path, where the argument exception is caught and every weight and error is NaN, and on the normal return.

Nothing here computes a wrong result. The problem is that the names say the wrong things. fixedTails suggests a number of tail channels held fixed, when it is really the exclusive upper bound of the background span. background0 suggests a zero level or a first background value, when it is the lower bound. bintaus suggests lifetimes in bin units, which is exactly what taus holds before the multiplication. A reader checking the prefix condition or the loop bounds has to work out again which end is which.

I'll rename the span ends to backgroundFrom and backgroundTo, after the From and To of result.BackgroundSpan they come from. I'll rename bintaus to lifetimes, since it holds the lifetimes in the unit the result reports. The curve-drawing code in the bot is getting the same backgroundFrom and backgroundTo names for the same span, so the two places should read alike. I considered a bigger cleanup, such as keeping the span as a tuple or folding the prefix logic into a helper. I'm not doing that: it would change the structure, and the aim is only that the names stop misleading. A plain rename leaves the evaluation order, the checked narrowing of the long sum, and the prefix arithmetic exactly as they are.

The edge cases must come through untouched. A span that is empty or inverted (upper end not greater than lower) still gives prefix 0, so the rebinned counts start at index 0. When the model is not Tail, both values stay at 0 and there is again no prefix. The width is still upper minus lower, and the sum still covers the half-open range. I have to make sure every use is renamed: the prefix test, the loop bounds, the width, and both FlimSpectrum constructions, so that no old name is left to break the build.

Because behaviour is meant to be identical, the tests that matter are the ones already pinning it down, and they should pass unchanged. They should check that a Tail fit with a non-empty background span produces a first column whose count is the sum over the half-open channel range and whose width is its channel count. An empty or inverted span should add no column. The failure path should return the nanosecond grid with NaN weights and the cleaned-up message. If any of these is not covered yet, it is worth adding before the rename so the rename is checked against it.